When the editor fails somewhere, such as opening a workspace whose map has no usable datasource, handling a selection change, or recording an edit, it fails silently. The user gets no message and has no idea why nothing happened. A failed workspace open also leaves things half set up, so the next successful open can misbehave, for example by raising SelectionChanged more than once per click. Failures should be reported to the user with the error text. A failed open should leave the editor clean, so that opening a good file afterwards works normally.

Every try block here ends in an empty `catch (System.Exception)`. The selection-changed handler, the workspace-open routine that returns true or false, and the two routines that return a DialogResult all drop the exception. The caller only sees `false`, `DialogResult.No`, or nothing, and the user sees nothing at all. `RecordEditHistory` has a second issue. It closes and disposes the queried `CurRecordset` inside the try, right after `m_CurEditHistory.Add`. If `Add` or anything before the close throws, the recordset is never released.

The open path is the worst case. By the time an exception fires, the routine has probably already attached the map control and opened `m_CurWorkspace`, and returning false leaves both in place. A later open then probably attaches again on top of the stale state. That would explain why one click on the map can raise `SelectionChanged` twice. So on failure I call `DetachMapControl()` and `m_CurWorkspace.Close()` before reporting, which returns things to the state before the open. I still need to check that `DetachMapControl` is harmless when attachment had not finished. I also need to check that closing the workspace is safe after a partial open.

For reporting I use `MessageBox.Show` with `ex.Message`, `Application.ProductName` as the caption, an OK button and the error icon, so all these catch blocks report the same way. The return values stay as they are (`false`, `DialogResult.No`), so callers keep working. I chose not to rethrow, because callers already expect these routines to absorb errors and return a status. For the recordset I move the declaration of `CurRecordset` above the try, start it at null, and do the close/dispose in a finally block with a null check. That way it is released on success and on exception, and nothing is released when there is no active editable layer, because no recordset is queried. The history entry is added with `true` before the release. I should check that `Add` does not depend on the recordset staying open afterwards, though that was already the case before.

The test should open a workspace whose map points to a datasource that does not exist. It should assert that a message box is shown, by answering it with OK and checking that the captured text is not null. It should then write a valid workspace to the same file and open it through the menu, and check that the map name is right. Finally it should subscribe to `SelectionChanged`, use the select tool, click once, and assert the count is exactly one.